The pipeline tests for the post-processor cache and for animation import spell out far more than they need to. The cache test lists every geometry, model and texture post-processor by name, so any rename or reshuffle among same-priority entries breaks it even when the cache still behaves. The animation frame check packs position and rotation into one seven-value tuple that is hard to read. I want these assertions shorter and easier to read, while still checking priority ordering, the key anchor processors, the totals, and the mirrored bone values, in line with the cleanup going on across the other test files.

Right now the cache test checks that the geometry list is sorted by `priority`. It also asserts the exact first three names (Impostor, WindBaking, Skin), the sorted pair at positions 3 and 4 (CharacterLOD and LOD), and AttributePacking at index 5. It then compares the model post-processors (Eyes, Windows) and the texture post-processors (AlphaDetect, MipBias) as sorted name lists. That is three assertions for one list and two more for lists whose exact contents the sibling post-processor tests already cover. The surface list is the one place where exact order is the point, so I keep that assertion as it is, along with the `Assert.Same` caching check and the log-message check.

For the geometry list I plan to assert a single tuple: the name at index 0, index 2 and index 5, plus the total length of 6. That still pins Impostor first, Skin in the middle and AttributePacking last. Together with the existing sort-by-priority check it covers the ordering that matters. It no longer depends on which of the two LOD processors sorts first, which the old code already had to work around with `OrderBy`. The cost is that WindBaking at index 1 and the LOD pair are no longer named directly; I accept that in return for a single compact assertion. For model and texture processors I keep only the combined count of 4 and leave their identities to their own tests.

In the animation test the frame-1 bone-0 element (x and z negated) is compared as one seven-float tuple. I want to split it into a position tuple (-2, 2, -3) and a direct comparison of `rotation` against a `Unity.Mathematics.float4` of (-0.5, 0, -0.5, 0.5). That reads as "this quaternion" and not as four loose floats. The values are exact in binary, so exact equality is fine. A negative zero in y should probably still compare equal under `float4` equality, but I want to check that once.

I need to keep the `Unity.Mathematics` reference fully qualified in this file, since one sibling file drops that using. The other assertions in the animation test, on shape and prop bone indices and on the frame-count overrun, stay untouched.